The docking code refers to its MDI host base class under three names. The real type is MdiHostBase, but the layout serializer calls it CoreMdiChild, other internal code calls it jpZ or fZR, and a global-usings file maps all three back to the same type. Someone reading DeserializeWorkspace or DeserializeTabbedMdiHost can't tell that "CoreMdiChild" is the MDI host, and the cryptic names hide what the code does. I want every reference to use the real type name, with the aliases gone, and no change in behaviour.

The layout serializer passes an optional MDI host through its content deserializers: DeserializeContent, DeserializeSplitContainer, DeserializeStandardMdiHost, DeserializeTabbedMdiHost and DeserializeWorkspace. That parameter is typed CoreMdiChild. In the global-usings file, CoreMdiChild is an alias for MdiHostBase, alongside jpZ and fZR. So the runtime type is already MdiHostBase everywhere, and only the spelling differs. DeserializeWorkspace also uses the alias in a type test. In All mode it checks whether workspace.Content is a CoreMdiChild, to decide whether the existing content is kept as oldContent before RemoveWorkspace runs. That test is really asking "is this an MDI host", and the alias makes it read as if it were about an MDI child window.

The name is misleading, which matters because the parameter really is a host. DeserializeStandardMdiHost casts it with as StandardMdiHost, and DeserializeTabbedMdiHost casts it with as TabbedMdiHost. Calling it a "child" invites someone to pass the wrong thing or misread the Workspace logic. The jpZ and fZR aliases are worse: they carry no meaning at all.

I'm choosing to spell out MdiHostBase directly and delete all three alias lines. The alternative the code suggests is to keep the aliases and only fix this file. That would leave the mapping file as the only place where the names are explained, and every other user of jpZ or fZR stays opaque. Once the alias lines are gone, any file still using those names fails to compile. That makes the compiler the checklist for the cleanup, which is what I want. The other aliases in the file, such as aZc and DockContainer, stay for now; this change only covers the MDI host base.

Because the aliases point at exactly MdiHostBase, swapping names can't change overload resolution, the as casts, or the is test in DeserializeWorkspace. The nullable annotation stays the same: MdiHostBase? wherever the parameter was CoreMdiChild?. One spot needs a second look: the condition in DeserializeWorkspace must stay negated, so MDI-host content is still discarded and other content is still preserved.

Other files change along with this one. The internal helper uses jpZ in the method that places a window at an MDI host's default location, and again in WM4's oldMdiHost and newMdiHost parameters. IMdiHostContainer.MdiHost is declared as fZR, and the visual-tree dump code tests and casts against fZR. Each becomes MdiHostBase. I'll build the whole project after removing the aliases to confirm nothing else still refers to jpZ, fZR or CoreMdiChild. I'll also grep XML doc comments and cref attributes, since a leftover alias in a cref would probably only surface as a documentation warning rather than a build error.

On testing: this is a pure rename, so the goal is to prove behaviour is unchanged. A layout round-trip in All mode is the useful case. Serialize a dock site whose workspace holds a TabbedMdiHost, then deserialize it, and check the host is rebuilt rather than kept as old content. Run the same round-trip with non-MDI content in the workspace and check that content survives. A standard-MDI layout should also deserialize with a null mdiHost, taking the path that clones the site's own host. Finally, the visual-tree dump should still print the MDI host's type name at the right depth.